Calling IsPropertyChanged or HasDataChanged on a ToDoCategory entity, or on the other generated entities such as Contact, Risk and Business, throws a NullReferenceException if AcceptChanges has never run. A freshly built entity should instead report that nothing has changed, so that callers can ask about dirtiness at any time without crashing.

Today both methods compare entityData against _originalData field by field. _originalData is only filled in by AcceptChanges, so before the first call every comparison dereferences null and throws. The comments even admit this and call it a precondition. I see no reason to make callers track whether AcceptChanges has run. There is no baseline to differ from, so "no change" is the natural answer. I'll return false up front in both IsPropertyChanged and HasDataChanged when _originalData is null. I prefer that over rewriting each comparison to be null-tolerant, or over seeding _originalData in the constructor, which would change what AcceptChanges means.

The same pattern appears in every generated entity, so each needs the same guard, and the comments describing the throw need rewording. In IsPropertyChanged the guard sits before the switch, so an unknown column returns false either way. A test should build an entity, set a property without calling AcceptChanges, and check that both methods return false without throwing. After AcceptChanges, changing a field should make both methods return true.